For A, W and G user types, the purchase notification to the distributor goes out through a separate path from the one used for the agent copy. That path takes an extra Os argument, so the two distributor mails can be built differently. Both places in the purchase flow that send the distributor mail for these user types should use the same send-to-distributor mail preparation the agent copy already uses, so the content stays consistent.

Today, when UserType is A, W or G (compared in upper case), the code calls PrepareMail_Purchase_Distributor with the transaction data, output set, an empty string, "pk12354", Url, PAn, Os and UserType. It does this in two places: inside the block that then reads dd_Distributor from Dstraninfo.Tables(1), and in the later block marked as mail sending to the distributor with CC addresses. In that second block, when agentname and agentemail columns exist, the code right after already calls PrepareMail_Purchase_SendToDistributor with an empty Url. So the agent copy and the distributor copy go through different routines, and only the distributor one takes Os.

I'll point both distributor calls at PrepareMail_Purchase_SendToDistributor and pass the real Url, dropping Os since that routine doesn't take it. That is simpler than adding Os to the send-to routine or changing the agent call. I still need to check whether the other routine did anything tied to Os or to templates that the send-to routine lacks, and whether anything else still calls it. A test should confirm that for each of A, W and G the distributor mail carries the Url and that the agent mail still goes out only when both agent columns exist.